On purchase documents, the cost errors for a position do not appear on the position the user is editing. This covers a cost below the inventory value sum, and a negative cost on a service. As a result, the user cannot see which cost to fix. The purchase validator also calls checks it does not define: the JPK_V7 MK and VAT_RR attribute checks and the RR VAT-rate check. These need to exist so the validator builds and runs them.

Today the cost check in PurchaseBaseValidatorService calls `_purchaseBaseDocumentBusinessService.IsCostValid` and, when it fails, adds `CostMustBeGraterThanInventorySum` directly to `pos.CostPLN`. Otherwise, for a service with a negative cost, it adds `CostMustBeGraterThanZero` to the same field. The position passed in is probably a working or derived row, not the row the user edits. So the error lands on an object the UI does not bind to. I want both messages on `pos.GetXSourceRow<PurchasePosition>().CostPLN`, while the Lp and the conditions still come from `pos`. I still need to check whether `GetXSourceRow` can return null for a position that has no source row.

Separately, the class calls `ValidateJpkV7MkAttrForSmallTaxPayerMustBeChecked`, `ValidateJpkV7VatRRAttribute` and `IsVatRateInvalidWhenDocumentIsRR` but does not hold them. I am putting those checks in their own part file, so the class has to become `partial`.

Tests should pin down three things. Each of the two cost errors must appear on the source row's CostPLN. The MK warning must fire for a cash-basis document that lacks MK in the JPK_V7 list. The VAT_RR warning and the RR-rate check must apply only to RR invoices and their corrections.